Some local names in the shared communication helper are unclear. The send path locks on an object called just `obj`. It sends on a connection handle stored in a variable named `g`. The push-data handler uses `szSepretor` for the split rows and `bInet` for an "already present" flag. Anyone reading the code has to reverse-engineer what these mean, including why the send path is serialized. Please rename them so each name says what it holds or guards. Behaviour must not change: message ordering, connection selection, and quote update-or-insert must work exactly as today.

The send routine takes a static lock on `obj`, which the comment says keeps request and response messages in order. Inside the lock it picks a connection handle into `g`: `g_TradeCon` for `SERVER_TYPE.TRADE_SERVER`, otherwise `g_QtnCon`, and `g_TestCon` whenever `_bUseTestCon` is set. It then passes `g` to `KSI_SendToServer_M` in the resend loop. In `OnReadPushData`, the ANSI buffer is split on '\0' into `szSepretor` and each row is processed. For delivery quotes, `bInet` records whether an entry with the same `InstID` already exists in `Global.g_DeliveryQuote`, and the quote is appended only when no match was found. None of these names describes its role. `szSepretor` even suggests a separator rather than the rows themselves.

I'm renaming only. The lock becomes `sendLock` and the handle becomes `nConID`, in line with the Hungarian-style `nRet` and `nNeedReSend` nearby. The rows become `szRows` and the flag becomes `bExist`. I considered restructuring the quote loop, for example breaking on the first match or using a lookup. That could change behaviour if duplicate `InstID` entries are present, since today every matching slot is overwritten. So I'm keeping the loop exactly as it is. I'm also leaving the Chinese comment on the lock untouched.

The lock object is `private static readonly`, so no other file can reference it and the rename stays inside this class. I still need to search the file for any other `lock(obj)` or use of `g` in the send path, so that nothing is left pointing at a removed identifier. The lock must stay the same single static instance so that serialization across threads is unchanged.

No new behaviour needs tests. A build confirms the renames are complete. A quick regression check is still worthwhile. Sending through the trade, quote, and test-gateway paths should hit the same connection as before. Concurrent sends should still be serialized. Pushing a quote for an existing `InstID` should replace it, and pushing one for a new `InstID` should append it.